Several results classes define `IsDisposed` and `AttTimesegment` as ordinary public properties. They are not bound to the `IModelObject` and `ITimeSegmentItem` interface members with the same names. These properties should properly satisfy those interface contracts, so the classes compile cleanly and callers working through the interfaces reach the intended implementations.

In this class, `IsDisposed` returns `_IsDisposed` and `AttTimesegment` returns `_AttTimeSegment`. Neither carries an `Implements` clause. VB.NET does not match interface members by name, so if the class declares `IModelObject` and `ITimeSegmentItem`, the build probably fails for missing implementations. The likely cause is that those interfaces now expose these members. The same gap shows up across many sibling result classes, and some also have `Schema` unbound from `IHierarchyNode.Schema`.

I'll add `Implements IModelObject.IsDisposed` and `Implements ITimeSegmentItem.AttTimesegment` to the existing properties. The alternative is separate private explicit implementations, but those would duplicate getters that already return the right backing fields. The property bodies and the `CollectionItem(True, False)` attribute stay as they are. I should still check that the class header lists both interfaces. A test should cast an instance to each interface and confirm it reads the same value as the concrete property, including after dispose.